SiteBase still carries the short, meaningless aliases eh, ei and eg for the page address, page text and error code. Parsers use these aliases, which makes them hard to read. They should use the descriptive names, and the cryptic aliases should be removed so nobody can rely on them again.

Today the PageData class in SiteBase exposes the page address through PageUrl plus several aliases, one of them eh. It exposes the page text through PageHtml with aliases including ei. SiteBase itself wraps m_error in ErrorCode, LastError, errorCode and eg. The parsers I'm touching read and write eh, ei and eg throughout. Setting eg = 68u or 74u says nothing about intent. I'm deleting only those three aliases and leaving url, Url, page, Html and the rest alone. Pruning every alias would widen the blast radius for little gain.

Every caller has to move over at the same time, or the build breaks. The parsers should use PageUrl, PageHtml and m_error directly, and they should assign named codes such as ErrorCode.VIDEO_FILE_NOT_FOUND and VIDEO_FROM_OTHER_SITE. The same pass renames video fields such as ep, eo and em. Other parsers probably still reference the removed names and still need a search. A clean compile is the main check. Tests should pin down that the error codes reported for a missing link and an embed redirect stay the same.